The drawing configuration still filters saved and loaded drawings by the old level-type names Common and TrailingStop, which no longer match the renamed level-type enum, so the project does not build. Drawing persistence should keep exactly the same behaviour under the current names: the same four drawing kinds are saved and restored, and previously saved user drawings still load.

Today `DrawingDataConfiguration` filters in three places: on load, and in the two places that build the `Levels` for a pair from `currentFigures` and from `drawings`. Each checks `l.Type is GenericLevelType.Common or GenericLevelType.TrailingStop or Ray or SignalTrend`, and the two save paths also drop triggered levels unless they are Rays. The level-type enum is being renamed along with other shared enums in the project (order statuses, order types, position constructor parameters). Under the new names the first two kinds are `Level` and `Signal`, so these references have to follow. I am only renaming here. The filters stay otherwise identical, and the `!l.IsTriggered || l.Type is GenericLevelType.Ray` rule is kept as it is. Adding a shared helper for the four-kind set would be tidier, but it is outside this rename.

The real risk is persisted data. The load comment says any other type is silently discarded. If `GenericLevelType` is serialized by name, existing files containing "Common" or "TrailingStop" may fail to parse or lose those drawings without any error. If it is serialized by numeric value and the member order is unchanged, nothing breaks. I need to check the serializer settings before relying on this. A test should pin three things. First, a round trip keeps exactly the four kinds. Second, triggered non-Ray levels are not saved, while triggered Rays are. Third, a saved payload in the old format still loads with its Level and Signal entries intact.